The SecureString unpacking helpers in VDAAssistant.PS.Crypto name their unmanaged buffer pointer pLaunchID. The helpers are generic: they unpack any secret, such as a remote password, into a string or a char array. That name makes a reader think they are tied to a launch ID. The variable should be renamed so it says what it holds, which is an unmanaged copy of a secret. Behaviour must stay exactly the same. This belongs to a wider cleanup of misleading or misspelled names in the PowerShell layer.

Both Unpack overloads do the same thing. They call Marshal.SecureStringToCoTaskMemUnicode and throw ArgumentNullException if the pointer is IntPtr.Zero. Then they read the buffer, either with PtrToStringUni into a string or with Marshal.Copy into a new char array of the requested length. In a finally block they call ZeroFreeCoTaskMemUnicode and reset the local to IntPtr.Zero. The only problem is the local's name, pLaunchID. It suggests a purpose these general-purpose extension methods do not have. Callers in the proxy probably use them for credentials, so the name misleads anyone reading or auditing the code. I am renaming it to pSecret in both overloads.

I am keeping the rename purely local. The ArgumentNullException with its message text stays as it is. So do the comment about failing fast without zeroing, the caller-owns-the-array comment, the length parameter, and the free-then-zero order in finally. Other odd things here, such as the exception type chosen for an allocation failure, are outside a naming cleanup and would change observable behaviour. The sibling cleanups fit the same pattern. They fix the names errorFoundInRegristrationSteps, childner and VDASeviceStatusCheckCommand, replace literal "Passed" strings with CHECK_RESULT_PASSED, and simplify the SwitchParameter casts. None of them touch this file's signatures.

Nothing outside this file references the local, so there is nothing else to update here. A test should pin down that both overloads behave as before. Unpacking a SecureString into a string should return the original text. Unpacking into a char array of a given length should copy those characters. The code compiles with no leftover reference to the old name.